The test summaries in ConfigHelperTests start with "Job 8.2:". That is an internal work-item label, and it means nothing to someone reading the tests later. The comments should describe only the behaviour each test checks, so they stay clear and true after that work item is forgotten.

Two XML doc summaries in ConfigHelperTests begin with the prefix "Job 8.2:". The first sits above SavedCultureIsSetAtTheNextStart and says the language saved by the settings dialog is the one the next start sets. The second says that with no language saved, the dialog offers the one in use, so saving its other settings keeps that language at the next start. The behaviour sentences are accurate and useful. The prefix adds nothing a reader can act on, and it ties the docs to a planning label that will go stale. I am dropping the prefix and capitalising the first word. I am not rewording the sentences, because they already describe the tests well.

This is comment-only. The test bodies and assertions stay as they are, and nothing new needs testing. No other files are changing alongside this one. Other files may carry the same kind of label, so I'll search the project for "Job 8.2" and similar prefixes and clean them up the same way.